The Montage form code has grown a lot of throwaway locals that make it harder to read than it needs to be. Temporary bitmaps are created only to be handed to a picture box or button. Size and Point values are built only to copy their fields elsewhere. Rotation arguments are held in variables that are always zero, and a boolean is set through a full if/else. A tab-page helper keeps a second name for the control it adds. I want this tidied so the intent reads directly, with no change at all in what the form shows or does.

Today the form's setup loads each image (logo, green and red pixel and OK icons, Save, SavePrev, SaveNext, EndEqStart, Swap) the same way. If the file under Common.progPath exists, it builds a Bitmap into a local named LogoImage or bmpSave and then assigns that local to the control's Image. The panel-positioning code builds a Size newPanSize and a Point newPanPoint from the adjusted corner points, scaled by ImPAR and offset by PicBoxLocation. It then copies their members one by one into MyWidth, MyHeight, MyLeft and MyTop. CenterInPanBox is created empty and filled from PicBoxLocation field by field. Two ints, r and r2, are declared as 0 and passed as the last argument of setupPanel. IsPtr64 is set through an if/else on IntPtr.Size == 8. The two double-click handlers wrap pixWidth in a Size with height 0 only to read the width back.

None of these locals carries meaning, so I can drop them. The goal is readability, not new behaviour. Each replacement is the direct expression the temporary was holding.

I have a few subtle points to check. Point is a value type, so assigning PicBoxLocation straight to CenterInPanBox gives the same independent copy the field-by-field version did. The Convert.ToInt32 expressions stay exactly as written, so rounding is the same. I keep the assignment order width, height, then left, top. If those panel setters trigger layout, the sequence stays the same. The literal 0 passed to setupPanel is the same value r and r2 held. Their names said nothing about a rotation, so a named variable adds nothing. In the double-click handlers, the Width + 1 then Width - 1 nudge that forces a redraw stays untouched. Only the Size detour goes away. The File.Exists guard around every image load also stays, so a missing file still leaves that control's image unset.

The repeated load blocks invite a table-driven helper that loops over path and control pairs. I'm choosing not to do that here. Inlining the Bitmap keeps each block recognisable and the review trivial. A helper would change structure and belongs in its own step, if it's wanted at all.

In the tab-page helper in the other file, mC is only an alias for myForm. The assignment to a UserControl variable compiled, so myForm is probably already typed as a control that can be added directly. I use myForm for Visible, for Controls.Add and for the Enabled = false branch. The condition around that branch stays as it is.

Since everything is meant to be behaviour-preserving, tests should check that outcomes are the same. For a given keyframe, the start and end panels should get the same MyWidth, MyHeight, MyLeft, MyTop and Rotate as before, with the green start panel still ending up above the red one. IsPtr64 should be true only when IntPtr.Size is 8. Double-clicking either pix control should set that panel's DepixelateWidth to pixWidth. Images should load when their files exist and stay empty when they don't. Tab pages should still receive a visible control, and it should be disabled under the same condition as now.